Paging through the user list is unreliable when loads overlap. When a new search or page load starts while a previous one is still running, the earlier background load can end up using the newer request's cancellation token, and the page number is only advanced inside the API call. As a result, results can come back for the wrong page, pages can be skipped or repeated, and cancelling a stale request can affect the wrong one. Each load should fetch exactly the page it was started for and honour only its own cancellation.

Right now the method that starts a load cancels any previous `_loadUsersTaskCancellationTokenSource`, assigns a new five-second source to that same field, and kicks off `Task.Run`. Inside the lambda, and again inside `LoadUsers`, every access goes back through the field rather than a captured value. `LoadUsers` also bumps `_currentUserPage++` inside the lambda handed to the bulkhead policy. So if a second load starts during the first one's 350 ms debounce delay, the first task's later reads of the field see the second source's token. The page counter gets incremented whenever a request actually executes, not when it is issued. A cancelled request that never reaches the API leaves the counter alone, and overlapping requests race on it.

I'll snapshot both values on the calling thread before `Task.Run`. A local holds the new cancellation source, and a local `page` takes `_currentUserPage++` there. `LoadUsers` gains an `int page` parameter and uses the `token` it is already given instead of reaching back into the field. This keeps the field purely as the handle the next call uses to cancel the previous one. I prefer this to adding locks around the counter, because the decision "which page does this load fetch" belongs at the moment the load is requested.

One consequence is that the counter now advances even if the request is later cancelled, or the debounce bails out. The reset-on-new-search logic and any place that assumes the counter reflects successful loads still needs a look. A test should start two loads back to back and assert that each calls `GetUsersPaged` with its own page number and its own token, and that cancelling the first does not cancel the second.